The device-variable test feeds every brand the same rejected address, "QQ77". For Siemens that string is not a Siemens address in the first place, so it shows nothing about the brand's own rules. The Siemens accepted address is also a DB form rather than the plain V area of an S7-200. Each brand's run should use a typical good address plus its own wrong-looking address that the checker refuses. Then the test proves that the address rules are actually enforced, not only that garbage fails.

Today DeviceTakesAVariableAtACheckedAddress is one theory with one case per brand. It adds a device under CPU1, stores a variable named "Level" at the checked address and reads it back. It ends by asserting that the brand's CheckPLCAddress route returns null for the hard-coded "QQ77". For Mitsubishi that is a fair negative, because QQ77 names no area. For Siemens it only shows that unparseable text fails. The S7-200 case also passes "DB1.DBW4", which says nothing about V-memory handling. I'll make the bad address a theory parameter beside the good one. Siemens becomes "VW4" and "VW3", because a word address has to start at an even byte. Mitsubishi keeps "D100" and "QQ77".

I'm putting the rejected address in the data instead of adding a second negative theory. That keeps each good/bad pair together, one row per brand, and one summary comment can explain both choices. The test should pin down three things: the checker accepts VW4 and D100, the stored variable keeps the checked PLCAddress, and VW3 and QQ77 come back null. Whether the Siemens checker really refuses odd word offsets still needs a look in its implementation. In the test factory the ServerClientFactoryImpl reference is being qualified as PelmeDor.P500.ServerClientFactoryImpl, probably to settle which type gets scanned.